The betterment page lets a student register for betterment or improvement in a subject, but the data layer behind it is missing. The page cannot look up a class semester by id, list a semester's subjects with their regulation type and final-semester flag, or store a registration. The form needs all three. Registering should store a student once per subject. It should refuse bad input with a clear message: "Invalid roll number …" for an unknown roll number, "Subject … is not of this semester" for a subject outside the semester, and "Already registered for betterment in …" for a repeat registration.

Today `Save` opens a connection and a transaction, then hands the work the connection and an executor that runs a statement inside that transaction. It always commits once the work returns and gives back "". An exception is turned into the error text by the catch. So the work can change data but cannot say "no" without throwing, and a throw would be reported as if it were a database fault.

The betterment insert needs that "no". My plan is to detect a duplicate with `on conflict do nothing` and read the row count. An executor result of 0 means the student is already registered for that subject, and the caller should see that as a refusal, not an error. I am changing `Save` so the work returns a string: "" commits, and anything else is returned unchanged with the transaction left uncommitted, so disposal rolls it back. I am also dropping the connection argument and naming the executor with an `Exec` delegate that takes `params object[]`, so call sites read as `exec(sql, a, b)`. A select-then-insert would be the obvious alternative, but two requests could race between the check and the insert, whereas the conflict clause settles it in one statement. This relies on a unique constraint over `tblbetterment` (studentid, subjectid), and I still need to confirm the schema has one. Every existing caller of `Save` must move to the new shape: return "" at the end and stop taking `conn`. I need to look through them for any that actually use the connection.

Before opening a transaction, `InsertBetterment` runs one query that returns the student id for the roll number, or null, and whether a subject with that id, semester and code exists. A null table means the query failed, and I return "Database error". A null student id gives "Invalid roll number " plus the roll number. A false flag gives "Subject " plus the code plus " is not of this semester". Both checks are reads, so they do not need to sit inside the transaction.

The page also calls `GetSemesterDetailsById`, which is a plain lookup by id returning courseid, branchid, semesterid and finalother. `GetBetterment` lists the semester's subjects joined to `tblregulations` for the regulation type code. It left-joins the class-semester record and uses 'N' for finalother when there is no record, so the page can still choose between the improvement form and the fail/new-only form. If the semester has no subjects the table comes back empty, and I expect the page to report that as its own error.

Tests should cover the following. A first registration returns "" and stores exactly one row. The second identical call returns "Already registered for betterment in CS302". An unknown roll number and a wrong semester each get their own message. The total row count stays at one afterwards, which proves the refused calls wrote nothing. On the form side, a semester with finalother set should offer the improvement choices, and one without it should offer only fail and new.